The new-player flow, with its first tutorials, marathon pop-ups and starter pack, now gets in the way of the tests that check other parts of the game. The quest library test has to start from a saved game that is past those first tutorials. It also has to expect the card list as it now stands: a fourth quest, "The arena's call", sits before "The veteran's trial". The test should keep checking the lock notice on the level-locked card.

Today the library test only marks the fight tutorial complete, then starts the game and waits for the quest container. A fresh player now runs through the first tutorial quests: first fight, story battle, buy sword. The marathon pop-ups also appear. So the game never settles where this test expects it. I'll call the shared helper that seeds the saved data on load at the very start, before StartGame, so the done quests and marathon days are in place when player data loads. I'll keep the existing SetTutorialCompleted call, since the quest details still depend on the fight tutorial flag, which is separate from quest status.

With the early quests done, the card order changes. "The arena's call" now shows third, between "Find the letter" and "The veteran's trial". The name check takes the first four cards instead of three. The level-lock lookup moves from index 2 to index 3 so it still targets the veteran's trial. The "0 / 1" counter on cards[1] stays as it is. The test should still pin down that the lock is active and reads "Requires level 5". If the list order ever shifts again, the exact-sequence check will catch it before the index lookup misleads.